A few things in the recordset layer do not hold up under ordinary use. Walking a recordset's Rows a second time should give the same rows as the first walk. MoveLast should leave the recordset on the last row, not at end-of-file. On HANA, building the SQL for a parameterised command twice should give the same text both times. A parameter value that happens to look like another parameter's name, such as "@Code", should stay a literal rather than being replaced again. These faults give wrong data without any error, so I want each of them fixed and covered by tests.

The existing tests for this area cover transaction behaviour and user-table reads, but nothing walks a recordset twice, jumps to the end, or inspects the SQL a B1RecordsetCommand produces for HANA. I suspect Rows starts enumerating from the current position and does not rewind, so a second pass finds nothing or only a tail. I also suspect MoveLast overshoots and leaves EoF set. On the HANA side, GetSqlToExecute probably changes the command's stored text or parameter state during translation, so a second call translates text that has already been translated. Substitution probably goes one parameter at a time with plain replaces, which lets a later parameter match inside an earlier value. I still need to confirm each of these in B1Recordset and B1RecordsetCommand.

For substitution, more careful escaping or ordering parameters by name length would not fix it, because any replace pass run after another value is inserted can still hit text inside that value. The sound way is to resolve every parameter in one pass over the original statement, so inserted values are never scanned again. Translation should work on a copy, leaving the command as it was, so every call starts from the same input. For MoveLast I want the cursor on a real row, so EoF is false, reading a column gives the last value, and one MoveNext then sets EoF.

The tests need to pin these down exactly. RowsCanBeWalkedTwice queries OCRN ordered by CurrCode and requires more than one row, so a pass that quietly returns a single row or none cannot pass by accident. MoveLastReadsTheLastRow compares against GetArrayAsStrings on the same query and checks that EoF is false on the last row and true after one MoveNext. The parameter test puts @Name before @Code and gives @Name the value "@Code". The SQL must then contain "= N'@Code' OR" and end with "= N'EUR'".

The HANA tests have to run against any backend, so a small OnHana helper switches Addon.CurrentDatabaseType to dst_HANADB and sets QueryCacheOptionsHana to None. It restores both in a finally block so other tests in the collection are not affected. Turning the cache off probably matters, because a cached translation could hide a command that breaks on its second run. The tests need System.Linq for Select, ToList and Last.